The SDK getters that are supposed to return text give us nothing back. Reading the SDK version, hardware version, detector version, PPPoE/FTP/NTP settings, log entries and stream buffer info always leaves the managed side without the value the camera library reports. Calls made with an empty or short placeholder string may also corrupt memory or crash the player. We need these "get" calls to actually hand their text results back to C#, so that version info, network configuration and logs can be shown and used. The "set" calls that only send text should keep working as they do now.

In the interop class, every native function that fills a caller-supplied char buffer is declared with a parameter of type string marked MarshalAs(UnmanagedType.LPStr). This covers HVT_GetDetectorVersion, HVT_GetPPPoEConf, HVT_GetFTPConf, HVT_GetNTPConf, HVT_GetLog, HVT_GetStreamBufferInfo, HVT_GetSDKVersion and HVT_GetHWVersion. The interop marshaler treats a string as input only. It converts the managed string to a temporary ANSI copy, passes that pointer, and frees it when the call returns. Whatever the library writes into that memory never reaches the caller's string. Managed strings are immutable, so nothing could come back through that parameter anyway.

That explains why the getters look like they return nothing. There is a second problem. The temporary copy is only as large as the string the caller passed, plus a terminator. The native side does not receive a length for any of these parameters, so it writes as much as it needs. If a caller passes an empty string or a short placeholder, the library writes past the end of the native allocation. That can corrupt the heap and crash the player at some later point.

The fix is to declare these output parameters as StringBuilder. The marshaler treats a StringBuilder as an in/out buffer. It allocates native memory sized to the builder's Capacity, passes it to the library, and copies the null-terminated result back afterwards. The LPStr attribute stays, so the text is still marshaled as ANSI, the same as the CharSet.Ansi entries already specify. The file also needs a using for System.Text. I considered an alternative: declare an IntPtr, allocate with Marshal.AllocHGlobal, and read the result with Marshal.PtrToStringAnsi. That works but pushes manual allocation and freeing onto every call site. A byte[] buffer would need manual decoding as well. StringBuilder is the usual approach for char* outputs and keeps call sites short.

Only the getters change. HVT_SetPPPoEConf, HVT_SetFTPConf, HVT_SetNTPConf and the other setters keep their string parameters, because they pass text into the library, and in-only marshaling is exactly right there. HVT_GetFTPConf and HVT_GetNTPConf mix text buffers with ref int outputs. Only the text parameters change type; the ref ints already work.

The main edge case is capacity. The library is not told how big the buffer is, so each caller must create its StringBuilder with enough capacity for the longest value the SDK can return. I still need to check the SDK header or documentation for the expected sizes of version strings, IP and time-zone fields, user names, passwords and log lines. A default-constructed StringBuilder is probably too small for several of these. Every existing call site of these eight functions also has to move from string to StringBuilder and read the result with ToString(). I need to search the project for those calls, since they will no longer compile as they stand.

For testing, HVT_GetSDKVersion is the easiest check because it needs no device handle. It should return success and a non-empty version text. Against a reachable camera, HVT_GetHWVersion and HVT_GetDetectorVersion should likewise come back with non-empty text. HVT_GetNTPConf should return the server and time zone that a preceding HVT_SetNTPConf wrote, and HVT_GetFTPConf should do the same after HVT_SetFTPConf. A test should also call each getter repeatedly with the chosen capacities and confirm the process stays stable, to catch buffers that are too small.